The golf ball dispenser should keep working when it has no score tracker assigned. Today, taking the tracker away breaks it: moving a ball off the mat, or cycling back to the first ball, stops the dispenser from handing out balls. It should hand out every ball and wrap around to ball 1 as usual, just without updating any scoreboard.

In CreateGolfball, two paths assume a tracker exists. When currentBall reaches maxBalls, the wrap calls s_ScoreTracker.ResetScoreboard() and then ResetBalls() before setting currentBall back to 1. When a ball leaves the mat, the code calls s_ScoreTracker.UpdateBallState(1, ball+1) before setting golfballReady to true. With scoreTracker null, s_ScoreTracker is probably unusable, so the call probably throws. The wrap then never resets the balls, and golfballReady is never set, which stops dispensing. That should be confirmed against how s_ScoreTracker gets its value. I will wrap each of the two calls in a check on the public scoreTracker field with Unity's != null. That leaves the ball reset, the layer change and golfballReady unconditional. Other uses of s_ScoreTracker in the class still need a look.

The test loads _Preload, clears scoreTracker on "GolfballDispenser", and presses the button five times. Each ball should appear near (0, 0.05, 0.3), and each is then moved 5 along z, off the mat. A sixth press should bring back GolfBall(Clone)#1 at the spawn point, which covers both guarded paths.